The customer payment-method enum in the Payments namespace also holds two values that are not payment methods. They are the link-kind codes stored in DOKLADY_Uhrady.ID_Uhrada_Typ for payments tied to a cash document: PokladniDoklad = 3 and PrijataZalohovaFaktura = 4. Mixing them with options like Cash invites misuse, for example showing them as choices for a customer. These codes should live with the payment-document kinds, under names that match those kinds. Deleting a payment and its linked cash documents must keep matching exactly the same rows as it does today.

The deletion code builds SQL in three places, and each filters DOKLADY_Uhrady on ID_Uhrada_Typ in (PaymentTypes.PokladniDoklad, PaymentTypes.PrijataZalohovaFaktura). The first query collects the de-duplicated IDs of linked cash documents. The second is a per-document count of other payments that point at the same document. If that count is above zero, deletion is refused with "Pokladní doklad má vazbu na více daňových dokladů…". The third is the DELETE of every payment row whose ID_Uhrada matches with one of those two types. All three depend on the two enum members producing 3 and 4 when concatenated into the SQL text.

The cause is where those members live. The enum they sit in describes how a customer pays. It has members like Cash = NotSetCashOnly. The two members at the end are a different concept, the kind of document a payment row is linked to. The comment above them already says so. Leaving them there means anything that lists or validates customer payment types can pick them up.

I move them to PaymentDocTypes as PrijmovyDoklad and ZalohovaPlatba and point all three queries at those members. I could leave the old names in place as aliases of the new ones. That would keep both the confusion and the risk of misuse, so I remove them outright. The comment above the first query changes to name the new members.

The main edge case is the numbers. These values go straight into SQL strings, so the query only works if they convert to the same text as today. PrijmovyDoklad and ZalohovaPlatba must hold exactly 3 and 4, and they must concatenate as numbers just as the old enum members did. I still need to confirm this in PaymentDocTypes, and confirm it is an integer-backed enum. If either value differs, the count check and the DELETE quietly target other rows. The DELETE's behaviour otherwise stays as it is. It removes rows where ID_Uhrada equals IDPayment, not the row whose ID is IDPayment, and it returns True even when nothing matched. I am not changing that here.

Removing the old members breaks every other reference to PaymentTypes.PokladniDoklad or PaymentTypes.PrijataZalohovaFaktura. I still need to search the whole project, probably including cash-desk code, and switch those to the new names.

A test should check three things. The generated SQL still contains "in (3,4)". A payment linked to a cash document that another payment also references is refused with the existing message. Deleting the linked payments removes only rows typed 3 or 4 and leaves rows of other types alone.